Loading a level's physics gives wrong results in several places, and none of it is covered by tests. Floor queries over heightmaps return an offset instead of a height and ignore the snap distance. `GetHeightmapBoundingBox` always reports failure. Dummy boxes and capsules are placed away from where they were asked to be. Level primitives never switch their collision on around moving objects. A new object's group ignores depend on the wrong body. I want `PhysicManager.Load`/`Unload`, floor and heightmap queries, compound bodies, water planes and static meshes to behave as documented, with tests that pin this down.

Several paths in the manager look wrong. In the heightmap branch of the floor query, `outval = pos.Y - height` gives the point's offset above the terrain, while the triangle branch gives an absolute floor height. It also ignores `fSnapDistance`, so a point far above the terrain still gets an answer. I'll make it match the triangle branch: set `outval = height` only when `|height - pos.Y| < fSnapDistance`. `GetHeightmapBoundingBox` fills `bbox` and then returns `false` every time, so it should return `true`. An out-of-range index still throws, as it does now.

The dummy boxes are built with `box.Transform = Matrix.CreateTranslation(position)`. The resulting object is also placed at `position`, so the box probably ends up offset from its body. Its local transform should be `Matrix.Identity`. The capsule object has a similar problem: it builds its `Capsule` from the world position and orientation, then moves the body with a fixed 90° X rotation and drops `orientation`. I'll build the shape at the origin and move the body by the rotation composed with `orientation`.

The ignore loop in the manager checks `pobj.Body.IsActive`, which is the newcomer's body, on every iteration. I'll check `item.Body.IsActive` instead, so that inactive items such as level primitives keep colliding with a new object. Separately, moving objects are added to `_updatePhysicObjects` but never reach `_dynamicCollisions`. Level primitives therefore never switch on around them. I'll register non-immovable objects there with `AddDynamicObject(obj, 0.0f)`, leaving immovable ones out.

In the dynamic-collisions code there are two more faults. The loop walks `volumes` while it indexes `primitives` with `idxPrim`. A volume of type None has no primitive, so from that point the two lists drift apart. The loop should walk `primitives` instead, since that list holds one object per known-type volume, in order. The nearest-volume search also measures from the box's half extent rather than its centre. I'll use `(Max + Min) * 0.5` with Y zeroed.

The tests need real level files. The test class will write a `PhysicAsset` .xnb into a fresh folder under the content root, pass `Load` the relative name, and delete the folder on dispose. This needs a writer for the asset's reader chain; it writes zero static meshes, so static meshes are tested directly through `CreateStaticMesh`. The group-name archetype test can share the archetype-loading helper.

The level test should check several things:
- a floor triangle at y 5 answers 5;
- the flat heightmap answers 0 with an Up normal near the surface, and null from 9 units up with snap 2;
- the bounding box max is (20,0,20) and the call returns true;
- the object with id -1 exists after load;
- a dropped unit box settles near 0.5;
- after `Unload` the heightmap count is zero, id -1 is gone, and the box falls below 0.

A second test puts a None volume first, then two boxes far apart. It checks, by reflection on `_primitivesLoaded`, that only the primitive near the tracked object is active, and that this flips when the object moves. A compound-body test checks three primitives, the DynamicProp group, the ship skin being ignored, a velocity of about 1 after the applied force, and a water collision at depth 0.5 with an Up normal. A static-mesh test drops a box onto a quad raised to y 1 and expects it to rest near 1.5 on an immovable body.